The NPC line-attack skill fires in the wrong directions. In ring mode, the per-volley angle offset is not applied correctly and the angle never wraps. With no angle set, shots go toward a wrong point instead of the target. Projectiles should go where designers configure them.

In the ring branch, `radins` is built in radians from `m_releaseAngle / m_releaseCount * Mathf.Deg2Rad * m_angleIndex`. Then `m_angleOffset * m_releaseTimes` is added with no conversion, so a degree offset gets treated as radians. That is probably why the spread drifts wildly. The wrap check then compares that radian value against 360, which a radian value will rarely reach. When it does trigger, it zeroes `m_releaseAngle`, which breaks every later shot instead of wrapping the current angle. I'll convert the offset with `Mathf.Deg2Rad`, compare against 2π, and take `radins` modulo 2π without touching `m_releaseAngle`.

In the no-angle branch, `targetPos` is set to `m_targetPoint - m_releasePoint`, an offset. The code after it builds a world position from `targetPos.x` and `targetPos.y` at the release height, so an offset lands somewhere wrong. I'll use the target's x and z directly. A test should check that a ring of `m_releaseCount` shots spaced by `m_releaseAngle / m_releaseCount` degrees stays correct across releases with an offset. It should also check that the no-angle shot heads to the target's XZ.